On Mono, when I select a different price row in grdPrecios, the discounts grid can stay on the row it was on before. If the new price has fewer discounts, that row is past the end of its list. Selecting a price should always show its discounts starting at the first one.

Right now the handler points _BindingSourceDescuentos.DataSource at the DescuentosPrecioProducto list of the price row that grdPrecios.CurrentRow selects. It then binds grdDescuentos and calls ResetBindings(false). The binding source's position is never touched. Mono's grid probably carries over the row it was on, so a short list can leave the current position beyond the last item. My fix is to set Position to 0 on the binding source just before swapping the DataSource. That is a one-line reset where the list changes. The alternative is to clamp or reselect on the grid afterwards, which reaches into grid internals and happens after the bad state already exists. When the list is empty, position 0 should be harmless. That still needs a look on Mono.

The same pattern appears elsewhere. There is another discounts handler under the CS namespace, and there are the weighings grids in Compras that use _BindingSourcePeso against Detalle[...].DetallePesoCompra. They get the same reset. A test should select a row with several discounts, move to the last one, and then switch to a price row with fewer or no discounts. It should check that the grid's current row is the first row and that nothing throws.